The view models carry stale using directives and long fully qualified type names that point at namespaces which no longer exist or are no longer needed: a logging namespace, analytics enumerations, and old sub-namespaces such as Tutorial and AccountBlocking. This noise hides real dependencies and can break the build when those namespaces go away. The wanted outcome is view model code that references only what it actually uses, with short type names wherever the surrounding namespace already resolves them.

In this subscription view model, the header pulls in Telkomsel.Diagnostics.LogEvent, ZentaNo.Enumerations.Analytics, and a CommandCentreItems.Subscription namespace. The ContentServices field and property also spell out ContentServicesViewModel with its full namespace, even though the class lives in ZentaNo.ViewModels.MyProducts.CommandCentre.Subscription and the initializer already uses the short name. I am removing those three usings and using the short type name in both the field and the property declaration. Nothing about how the collection behaves changes. SetProperty and the backing field stay exactly as they are. One thing I need to confirm first: the CommandCentreItems.Subscription namespace must not define its own ContentServicesViewModel, or the short name could resolve to a different type.

The same cleanup applies across the sibling view models. In TransfereData, the AccountLockedViewModel reference moves to ZentaNo.ViewModels. In other files, the ViewModels.Tutorial using goes away now that TutorialViewModel lives in ZentaNo.ViewModels. The build itself is the main check. Beyond that, a test that initializes App and checks that every service and manager can be resolved still helps, because it catches any registration that broke during the reshuffle.